The warehouse-movement fixture in DocumentiTests inserts load movements, one with no carrier and one with a carrier, but neither is linked to a product. Movements with no article are no longer a realistic scenario, and they may fail or be ignored once articles are required. The test data should reference a real article so the test exercises valid movements.

Right now the test creates a carrier record in the registry, takes the default warehouse from manager_tabella_magazzini, and inserts two tabella_movimenti_magazzino rows with carico 100: one with fk_trasportatore 0 and one using the carrier's id. No fk_articolo is set, so the movements point at whatever the default is, probably 0, which is no real product. If insertion or the later document logic now checks or joins on the article, these rows are either rejected or missed, and the test stops saying anything meaningful.

The straightforward fix follows the pattern the test already uses for the carrier. I create a tabella_articoli through manager_tabella_articoli, get its id_prodotto from contatore_record, assert that inserimento_record succeeds, and set fk_articolo on both movements. I give the article a code, a description and fk_idiva 1. That assumes a VAT record with id 1 exists in the test database, which I still need to confirm. Inserting the article before the loop means both movements share it. The test should still show that both movements insert successfully and that anything downstream, such as carrier filtering, behaves the same now that the product is real.